The upload and download methods on the file-storage interface return their error text through an `out` parameter. Callers want to pass in an error-message variable they already hold, by reference. Both the interface and its implementations should accept it that way.

Today `PutObject` and `DownLoadObject` declare `errorMsg` as `out string`. That means the caller's variable is never read. It also means call sites can declare it inline with `out var`. The object-storage implementation clears it on entry, which is visible in `DownLoadObject` (`errorMsg = string.Empty`), and its comment for `PutObject` says the message stays empty on success. I will switch both parameters to `ref` in the interface and in that implementation together, because a mismatch would not compile. The bodies can keep their existing assignments.

Every call site then has to pass `ref` and initialize its variable before the call, and any `out var` usage must be rewritten. Other implementers of the interface probably exist and still need a look. Because the implementation resets `errorMsg` at the start, any value the caller passes in is overwritten, not appended to. A test should confirm the message is empty after a successful call, is non-empty after a failing call, and that a pre-set value does not survive.